Two traffic crossing tests depend on the light timing by chance. The first should prove that a car drives its route, waits at a red light, goes on green and leaves at the end. With the short light cycle, the car may reach the crossing after the light has already changed, so the test can pass without the car ever waiting at red. The second test sets the game clock only after the first frame, so the lights it relies on may not be the ones the car actually sees. Both tests should set up a known red light on purpose.

The drive-through test builds the crossing with the default traffic manager settings and sets Game.ElapsedTime to 16 s. Its comment says the cycle is 16 s and that the bottom side is red in an odd cycle. That red phase is short compared with the time the car needs to reach the stop line, so whether "waitedAtRed" ever becomes true depends on timing. I want a longer green time, so the red phase for the bottom side clearly outlasts the car's approach. The shared test helper that builds the traffic manager can take a green light time, defaulting to 10 s, which probably matches today's 16 s cycle. With a 30 s green, the cycle becomes 36 s. Starting at ElapsedTime 36 puts the lights in an odd cycle where the bottom side stays red past 60 s. I also raise the frame budget from 60·60 to 60·90 frames so the car still has time to get the green and leave. I call LevelLoaded() after LoadPlayer, probably so the crossing and traffic finish their level setup before the clock is set.

In the second test, ElapsedTime is set after PlayerLoop.Frame and LoadPlayer, so the lights have probably already been evaluated at time zero. Setting 16 s before the first frame lets the lights run in the odd cycle before the player arrives. Rather than trust that, I assert that lightsStates[0] is not Green before StartGame, so the test fails loudly if its premise breaks.

The helper also starts cars with their turn and stop light objects inactive. That gives the stop-lights check in the first test a known starting state. It should only turn true when the car actually brakes at the red light.